When an object is copied without a new name, or with the source's own name, the generated name keeps the "CN=" prefix. "CN=TEMPLATE-PC" becomes something like "CN=TEMPLAT-XXXX". The name gets truncated wrongly, and a name equal to the source is not caught. Generated names should be built from the bare name only.

In the copy routine, SourceObject.Name is a DirectoryEntry name, so it carries the "CN=" prefix. The code compares NewName against that full string, so a caller passing the plain source name "TEMPLATE-PC" does not match it. When it builds a name, it takes the first 10 characters of the prefixed value plus "-" and a random 4-character string. That gives "CN=TEMPLAT-XXXX", which leaves a literal "CN=" inside the cn value and loses three characters of the real name. The current test even pins this wrong result.

I will take the bare name once, as the text after the first '='. I will use it for both the equality check and the truncation, and leave the parent-path logic unchanged. Splitting on the first '=' works for any RDN prefix, but an escaped '=' inside the name probably still needs a look. Names under 10 characters stay whole. The test should then expect "TEMPLATE-P-" followed by four uppercase letters or digits, and keep checking that the schema class and description were copied.